Tests that need to see what the game logs each capture the console in their own way. One test swaps Console.Out by hand and never restores it if the call throws. Log capture should be shared and always restored, so other tests can also assert on logged errors, such as checking that boot logs none.

Right now the unit-slot test saves Console.Out, redirects it to a StringWriter, calls country.AddUnit(10), and then sets it back. If AddUnit throws, the console stays redirected and every later test writes into a dead writer. EventTests already has a private Logged helper that does this properly with try/finally, but it is private to that class. I am moving that helper onto the shared Game test class as Game.Logged, so all test classes use one version with the same restore guarantee. I prefer that to copying it again.

With the helper in place, the unit test collapses to one assertion. I am also tightening the expected text to include the "Error: " prefix, so the test pins that the full-slot case is logged as an error and not just mentioned. EventTests has to drop its private copy and its System.IO using and call Game.Logged instead. The boot test can then assert that booting "Title" logs no "Error". The file holding Game probably needs a System.IO using for StringWriter.